The J2909 brake test still builds its start, pre-start, reset and brake-temperature trigger conditions with older condition names (below/above value, rise above value, state is, transitions to) and older brake pedal and digital-input channel names. The other brake tests are moving to the trigger library's current condition and channel vocabulary, and J2909 should follow so the suite stays consistent and builds. The wanted outcome is that J2909 arms, starts and gates runs exactly as it does now: same speed, custom-channel and temperature thresholds, same rising and falling behaviour, same brake-pedal-or-external-input start.

J2909 assembles its trigger logic from TestCondition objects. The pre-start and reset paths require the optional StartOnChannelToUse channel to be BelowValue 20. Both the reset and start paths require Speed to RiseAboveValue MinimumTriggerSpeed. The start path also requires the custom channel to RiseAboveValue 60. The brake-activation OR is BrakePedal with StateIs true, or Dig1Status with ChannelTransitionsTo 0. For each configured wheel temperature channel (RL, RR, FL, FR), the test adds one BelowValue 80 condition and one AboveValue 120 condition.

The other brake tests are switching to the library's newer names: LessThan, GreaterThan, GreaterThanOrEqual, LessThanOrEqual, True and ValueGreaterThanAndIncreasing, plus the channels Speed, BrakeTrigger and Shx1DigitalInputState. J2909 still uses the old vocabulary, so it probably no longer compiles against the current enums. Even if it did, it would be the odd one out. The fix is to translate each old name to the new one with the same meaning, not to restructure the conditions.

Most of the mapping is direct. BelowValue becomes LessThan and AboveValue becomes GreaterThan. RiseAboveValue becomes ValueGreaterThanAndIncreasing, which keeps the edge character: the value must be increasing, not just above the level. That matters for the "drop under 20, then climb past 60" comment, because a plain GreaterThan would let a channel sitting above 60 retrigger. StateIs with true becomes True. For the brake pedal I use BrakeTrigger, which is what R78 and the generic Trigger test now use as the standard brake channel. For the external digital TTL I use Shx1DigitalInputState, matching those files.

The digital input needs the most care. ChannelTransitionsTo 0 describes an edge into zero. R78 uses a plain LessThanOrEqual 0 on the same input, and the Trigger test uses False. Either of those would fire continuously whenever the input rests low. I choose ValueLessThanOrEqualAndDecreasing with 0, so J2909 keeps firing only on the falling transition and does not fire on a held level. One edge case needs checking: an input that is already at 0 when the trigger arms should not start a run until it goes high and falls again. I need to confirm the new condition behaves that way.

I keep every threshold literal as it is: 20.0, 60.0, 80.0, 120.0 and MinimumTriggerSpeed. I also keep the `true` flag arguments and the order in which conditions are added to parameters and to the OrCondition collection. The comments about re-arming on the same below-20 state, and about trigger-specific tests being ANDed onto the speed condition, stay accurate after the renames. I am not changing how the temperature pair is combined, only the names. The same brake-activation block appears twice, in the reset and start paths, and both copies must change identically. Beyond this file, any other code still using the old enum members or the old BrakePedal and Dig1Status channels needs a look, because those names will probably stop resolving.

A test should build the J2909 reset and start conditions and check each one's channel, condition kind and threshold. Speed should use the increasing greater-than kind at MinimumTriggerSpeed. The custom channel should be less-than 20 in pre-start and reset, and increasing greater-than 60 at start. Brake activation should be BrakeTrigger True OR the digital input decreasing to at most 0. Each configured temperature channel should get 80 and 120 with the expected kinds. Behavioural checks should confirm that a held-low digital input and a custom channel resting above 60 do not start a run.